When a customer leaves a phone number, it is filed by the current turn counter rather than by the customer who left it. With several customers at the counter, calling the number back can reach the wrong person. Dialing the number a customer left should bring that same customer back.

Right now the number generated in HumanButton is stored at HumanPhoneNumbers[HumanTurn-1]. HumanTurn is 1-based and tracks how many customers have arrived, not which one was clicked. As soon as two customers are waiting and the earlier one leaves a number, the slot belongs to the later arrival. The number ends up attached to the wrong person. I'll key the entry by the clicked customer's Id instead, reached through transform.parent.parent's Human component. The other per-customer lists already index by Id, so this also removes the "must be at least 1" constraint. Adjusting the turn offset would not help, because turn order and click order can differ.

The test should reproduce that case. Spawn three customers at times 2, 3 and 9, and wait until at least two message boxes are showing. Click the one with Order 0, then read the single Note. Assert the Note's text equals HumanPhoneNumbers[first.Id]. Dial its digits without dashes, wait four seconds, and check that the first customer is active again with its message box showing.